The console emulator and the assembler GUI both find their firmware, programs, help file and sources through an environment variable, but its name, "BRARAREX", is typed out by hand at every call that resolves a path and at the directory lookup. If the variable is ever renamed, or one copy is mistyped, some commands will quietly look in the wrong place while others work. The name should be defined in one place that both tools share, and it should keep its current value. The same pass should also tidy a few small noisy spots in the console code without changing behaviour.

Right now every path that goes through Brararex.Hardware.supportMethods.updateFileLocation passes the literal "BRARAREX" as the variable name. These calls cover the start-up firmware load, the load and firmware commands in the interactive loop, the handlers for loading programs and both firmware images, the help file lookup, and the assemble and compile commands. The directory-listing code also calls System.Environment.GetEnvironmentVariable("BRARAREX") directly. The assembler GUI has its own copy of the same literal for its start-up firmware. That is about a dozen copies of one string across two programs.

The problem is maintenance, not a current bug. All the copies match today, so behaviour is consistent. But nothing keeps them in step. A rename or a typo in one place would make only that command fall back to an unresolved relative path, and that kind of failure is hard to spot. I want a single shared name, globalConstants.envName, that both the console and AssemblerGUI can refer to. Its value must stay "BRARAREX", so users who already set the variable see no difference. I will check that both projects can reach that shared holder.

I could have put a private const at the top of the console class instead. That would fix the duplication inside one file but leave AssemblerGUI with its own literal, so the two tools could still drift apart. A shared constant is the only choice that covers both. I am also leaving updateFileLocation's signature as it is. Changing it to read the name internally would be a bigger change to the hardware layer, and it would remove the caller's ability to pass a different name.

While I am in this file, I am making a few cosmetic cleanups that do not change behaviour. The doubled parentheses around switch (arguments[1]) and around start <= stop in BF add nothing. The line k = default(ConsoleKeyInfo) in cmdRun repeats what new ConsoleKeyInfo() already produces, so I am removing it. In the keyboard write, the inner (ushort) cast on k.KeyChar is not needed: char & 0x7F promotes to int, gives a value from 0 to 127, and the outer cast to ushort gives the same result as before. In the memory dump routine, handyNumber becomes defaultLength, because the comment already says it is the default word count of ten when only an address is given.

For edge cases, the null check after GetEnvironmentVariable in the directory code stays as it is. Only the argument changes, so an unset variable is still kept apart from one that names no directory. The 7-bit mask on key input must still keep the same bits. The BF loop with its int counter, and its handling of stop = 0xFFFF, is not touched.

Tests should check three things. First, that the shared constant equals "BRARAREX". Second, that with the variable set, the load, firmware, help, assemble and compile commands and the GUI start-up resolve the same paths as before. Third, that with the variable unset, the directory code still takes its null branch. A quick check that a key with the high bit set still writes only the low seven bits to ioChip.BaseAddress, and that a one-argument dump still shows ten words, would confirm the cleanups changed nothing.